The main menu code is hard to follow because many locals have throwaway or misleading names. Examples are temp for the DATABASE GameObject and again for the touch count, tempPin and mapCount in quest linking, and pullporanitytest for the debug quest start. There are also a few noisy expressions, such as comparing a bool to true and casting both operands in the aspect-ratio check. The wanted outcome is code that says what it means: names that describe their values and simpler expressions. Menu behaviour must stay exactly the same, because this is a readability cleanup only.

The main menu class is partial and spread over several files. Across it, locals carry names that tell a reader nothing. In Start, the result of GameObject.Find("DATABASE") lives in a variable called temp. In the update logic a second, unrelated temp holds how many touches are down: 1 if the mouse button is held on WindowsPlayer or OSXEditor, otherwise Input.touchCount. In linkQuests, tempPin holds a pin index and mapCount holds a map index, which is not a count at all. The debug "l" key handler keeps the first pull slot equal to -1 in pullporanitytest, a name whose meaning is unclear. In the sibling files, ls is a snapped y position, d and currentSlot are hero numbers, and gets is an icon name.

Nothing here is a bug. The cost is readability, and the two different temps in one class make grepping and reasoning about the touch gate needlessly confusing. The touch gate is subtle enough already. It advances the tutorial only on the frame fingerAlreadyDown flips from false, and clears that flag only when the count is zero. A name like touchesDown makes the check "touchesDown > 0 && !fingerAlreadyDown" read correctly.

I'll rename in place and keep the types the same: databaseObject, pinIndex, mapIndex, touchesDown, pullToSelect. In the other partial files I'll use snappedY, heroNo and iconName. Using heroNo both where a gear grab reads equipment and in the talent panel gives the same concept one name across files. I'm not extracting helpers for the long DB.zones.zones[zoneCounter].generatedQuests[i] chains in linkQuests, although that repetition invites it. That would be a structural change, and I'd rather keep this pass to renames plus trivially equivalent expression tweaks that are easy to review.

Those tweaks need care. Dropping "== true" on the arena bool is identical. In the aspect check, casting only Screen.width to float still forces float division, so the 1.6f threshold behaves the same: 1920x1080 still passes and 1024x768 still doesn't. Writing "statsStartPosition - new Vector3(...)" in place of "+ -new Vector3(...)" is the same vector arithmetic, and so is the party slider version. The comment in waitForLoadedSignal that says "Nothing shown resets allPlayersLoaded" should just say nothing resets it. I'll drop the word "shown".

The edge cases are all scoping. The old temp in Start and the one in the update method are separate locals in separate methods, so renaming each one changes nothing else. I need to catch every use in the touch logic, including the later "else if" that clears fingerAlreadyDown when the count is zero. Missing one would fail to compile rather than misbehave, which is reassuring. I also need to check that no new name collides with a field on MainMenu, since the class is partial. A local called heroNo or pinIndex would quietly shadow a field of the same name. The RPC argument array for StartQuest must keep its order, with only the variable name changing.

No test should observe any difference. The checks I'd make are these. One tap advances the tutorial exactly one step and holding doesn't repeat. Quest pins get the same icons, with arena quests on icon 6. The currency bar appears on wide screens only. The stat list still snaps to 0.51-unit rows within its limits. Talent sliders 16 and 17 toggle at two points, and the "l" debug key starts the zone 6 quest with the first free pull slot.